The test fixtures for supplier invoices (and for laundry and sales invoices) use the alphanumeric product codes "TF81" and "TF82". Real product codes in the application are probably numeric, so these fixtures may not match what the code field and the code lookup accept. I want every suite to use numeric codes from one reserved test range instead, so the tests exercise the same path a real user takes when typing a code. The suites should also agree on the same codes, so a product created by one test means the same thing in the others.

Today the supplier-invoice tests build their data with the code "TF81", and sometimes also "TF82". Pedido writes lines carrying those codes directly. NuevoPedidoConLineasYGuardar registers "TF81" through Producto as "LAVADO CAMISA", with cost 3 and barcode "8400000081011". It then types "TF81" into PFaCod and expects PFaCon and PFaCos to be filled from that product. The laundry and sales invoice suites use the same two codes, and the same Producto helper probably writes to one shared products table.

The need is probably that product codes are meant to be numeric, and the other tests now use numeric codes such as "98401". An alphanumeric code risks being stored or compared differently from a real one. It could also be rejected by the code column, or handled in an odd way by the lookup that decides whether the typed text is a code or a barcode. That lookup needs a look to confirm. One fix would be to relax whatever treats codes as numeric so that "TF81" keeps working. I would rather not bend application behaviour to suit a fixture. I'll change the fixtures to "98101" and "98102". These sit in a 98xxx range that sets them apart from real data, in line with the invoice numbers 983011 and up that these tests already use.

The codes have to change everywhere at once, in the supplier, laundry and sales suites. If one suite kept "TF81" while another created "98101", the shared product rows would drift apart. A lookup could then find nothing, or find a stale product. The barcode lookup in the laundry suite asserts that "8400000081028" resolves to the code, so that expectation must become "98102". I'll leave the barcodes, prices, concepts and quantities as they are. The line concept passed to Pedido ("DETERGENTE", "SUAVIZANTE") differs from the Producto description, but the assertions only check PFaCon on the typed-code path, so those strings can stay.

The tests should still pin down the same things, only with numeric codes. Typing "98101" into PFaCod must fill PFaCon with "LAVADO CAMISA" and PFaCos with 3. Listing, searching, deleting and printing orders whose lines carry "98101"/"98102" must behave as before. I also need to check that no other fixture or cleanup statement still refers to the old "TF" codes. Otherwise leftover rows could linger between runs.